When a collection that already contains groups is assigned to DetalleGrupos, those groups never have their messages heard. Only groups added to the collection afterwards are listened to. Groups present at assignment time should be handled the same way as groups added later.

Right now the PropertyChanged handler, when DetalleGrupos changes to a non-null collection, only subscribes DetalleGrupos_CollectionChanged. That handler probably performs the per-group Messenger registration for new items, so it only fires for later additions. Any group already inside the assigned collection gets no Messenger.Default.Register call. Messages sent with that group's MyGuid token therefore never reach TmpEscucharMensajes. The existing comment already says as much.

The fix is to iterate the assigned collection before hooking CollectionChanged. For each grupo, I register a GenericMessage listener with grupo.MyGuid as the token and TmpEscucharMensajes as the callback, the same kind of registration new items should get. I'll also update the comment so it describes the new behaviour. A test should assign a pre-populated collection and send a GenericMessage using an existing group's MyGuid, then confirm TmpEscucharMensajes runs. It should also add a group afterwards and confirm that group is still heard.